The grid line-tracing loop keeps its per-axis step counts in variables called cErr and cErr2. The names suggest error accumulators, which they are not, so the tie-breaking comparison is hard to follow and risky to change. Give these counters clear, descriptive names. The traced cells must stay exactly the same.

The loop walks from (x0, y0) toward (x1, y1) one cell at a time. Each pass compares (1 + 2·cErr)·dy against (1 + 2·cErr2)·dx as longs. If the left value is smaller it moves along x, if the right is smaller it moves along y, and if they are equal it moves diagonally. In every case the matching counter is incremented. So cErr is really the number of x steps taken so far and cErr2 the number of y steps. The comparison asks which axis's next half-cell boundary the line crosses first. Calling them "error" terms hides that and invites someone to mistake this for classic Bresenham and "fix" it. I'll rename them stepsX and stepsY and leave every expression, cast and branch unchanged, including the equality case that takes the diagonal step.

Because only names change, the existing tests should pass as they are. To be sure, one test should pin the exact cell sequence for a shallow slope, a steep slope and a perfect diagonal. The diagonal case exercises the tie branch.